Levels whose first row contains item groups (the '#'-separated segments such as a door or key description) are laid out wrong. The column count comes out too large, so the player starts in the wrong place and the camera framing is off. Swiping also misbehaves. A door key behind a wall is still picked up and opens its door. A swipe with no box ahead, or a key with nothing behind it, can throw. Item groups should count as one cell each. Keys should only be reached when they lie in front of the blocker. Moves through a door should run their full length.

When a level is built, the code splits MissionCode on '_' into AllHang and sets NumberLie from the raw length of the first row. Only after that does it call CheckString, which rewrites the rows and queues the item models. So an item group like "#1,Door,1,Closed,0#" counts as many columns instead of one. Anything that uses NumberLie to centre the board or size the camera then drifts. The fix is to read NumberLie after CheckString, since the comment already says rows are expected to match the first one after rewriting. Recounting groups by hand would only copy CheckString's parsing. A test should build a code with item groups in the first row and check the player position and the camera's field of view.

In the swipe logic, nextPosition reads hit.collider with no check. If nothing on the Box layer is hit, that throws. In that case the player should stay at Temp_PlayerPos. The key raycast accepts any DoorKey along the ray, even one past the wall that stops the player. I'll only take it when hitKey.distance is less than Distance, which here probably holds the distance to the blocker. The ray from the key toward a door can also miss, so TestHit.collider needs a null check before its name is read.

When the key opens a door and the player carries on to the box behind it, nextPosition is moved, but Distance still describes the shorter move. Anything that depends on Distance, probably the stretched player collider, would stop at the door. I'll recompute it as the distance to the door plus DoorHit.distance. Tests should check that a key behind a wall leaves the player in place, and that the collider's length covers the whole move.